When a text is selected in the Control Panel's text list, it is looked up only by its name (Bezeichnung) and project. If two customers have a text with the same name in the same project, the wrong customer's text can load. Text lookup should respect the current customer.

Right now the query behind the text list selection reads from TextsCP filtering on Bezeichnung, taken from lbx_Texts.SelectedItem, and Projekt, taken from txt_ProjectHeadline.Text. Nothing ties the row to a customer. If TextsCP has rows with the same name and project for different customers, the reader returns whichever comes first, and the UI may show another customer's text. The form already holds the current customer number in nr_KD, so the natural fix is to add a Kunde condition to the WHERE clause, passed as a parameter like the other two values rather than concatenated into the SQL.

Other places in this form that read, update or delete TextsCP rows by Bezeichnung and Projekt probably have the same gap and still need a look. The code that fills lbx_Texts should probably filter by customer too, so the list and the detail lookup agree. I also have to check what nr_KD holds before a customer is chosen. A test should set up two customers with an identically named text in one project and check that selecting it loads the row for the active customer only.